The courier app keeps duplicate copies of the same knowledge: which orders count as my active ones, how backend refusal codes map to notices, and the list of navigator apps. There are also notice values nothing uses. Consolidate these so the copies cannot drift apart.

When there is no explicit route selection, route planning in CourierController filters orders with its own inline predicate. The predicate checks that CourierId equals MyId and that the status is Taken, PickedUp or Returning. I'd rather call a shared rule, OrderRules.IsMineActive, so that route planning and other screens agree on what "mine and active" means. I need to confirm it checks exactly the same courier and the same three statuses. Otherwise the default route would silently gain or lose stops. Separately, CourierTextKeys has a private Rejection switch that repeats what NoticeOf already does for refusal codes.

To remove that repeat, I make NoticeOf internal. The lifecycle label then goes through Notice(NoticeOf(code, LcRejGeneric)). A null rejection becomes an empty string and so falls to generic. I still need to check that NoticeOf covers every lifecycle code, stale through no_session. Any code it misses would drop to the generic text. A test should pin each code to the same text as before. The navigator list becomes a single shared table. ActionSuperseded, LcDialogStale and PodPhotoRequired go, together with their key mappings.